When an animal gets the same Go order again, the check that decides whether its path is kept has a duplicated condition and a Y comparison that can never take effect. It reads like a bug. It should plainly say that a repeated Go keeps its path when X and Z match, ignoring Y, with no change in behaviour.

Today `already` starts true when the animal was told the same move, player and animal. If the `nothing` flag is set and the move is Go, it is narrowed to compare the target X and Z. The guard tests `move == AnimalMove.Go` twice. Inside the branch the Y term is `(move == AnimalMove.Go || a.ToY == aim.Y)`, and the guard has already made the move Go, so that term is always true. Y is never compared, which matches the comment that Y is ignored for Goto. So the code works, but it looks broken.

One option is to read the duplicate as a typo for some other move kind and put that kind in. I won't, because that would start comparing Y for that move and change behaviour that nothing asks to change. Instead I'll reduce the guard to a single Go test and compare only ToX and ToZ. The Wander branch and the wake-up logic after it stay as they are. A test should check two things. Repeating a Go order with the same X and Z but a different Y keeps `already` true. Changing X or Z makes it false.